The entity classes used by the client forms now live in the AKUZ.Entities namespace instead of PELVETEC.Entities. The territorial subdivision form, and other client forms like it, still point at the old namespace, so the client no longer builds. That blocks every form in the client project, not just this one. The forms need to use the entity types from their new home and keep working exactly as before. That covers field bindings, the two child lists, the history lookup and the building picker with its filter.

Right now this form reaches every entity type through a fully qualified PELVETEC.Entities name. That includes the cast in the Frmoterritorialdepart property and the attribute and collection identifiers passed to SetDataPath for the name, id, dates, status and the two list views. It also includes the id added to FetchAttributes before the history fetch. The building picker uses the same old names for LocalConfiguration.LpuMain, the LPU_MAIN path to the organization's oid, the FRMO_building fetch attribute, the FRMO_building and FRMO_mo paths in the hidden filter, the as conversion on the picked item and the cast on the clone. Once the entity types sit under AKUZ.Entities, none of these references resolve, and the file stops compiling.

The need is purely a rename of the namespace the types come from. The client code itself stays in the PELVETEC.Client namespace, and the other files moving alongside this one do the same swap, either in a using directive or in fully qualified names. I want this file to follow them. That means replacing each PELVETEC.Entities qualifier with AKUZ.Entities and touching nothing else.

I could keep the old spelling alive with a namespace alias. I could also strip the qualifiers and rely on a using directive. The file is written with explicit qualification everywhere, though, and an alias named after the old namespace would hide the move and confuse the next reader. Dropping qualifiers would make this file look different from the rest for no gain. So I keep the fully qualified style and only change the prefix. The casts, Clone, AddChild and MergeFrom calls, and the FormContext settings keep the same behaviour.

Some names must not be caught by a blind search-and-replace. The string "PELVETEC.FRMO_building" given as Entity in the list parameters is an entity name the list form looks up, not a CLR namespace. I leave it as is. Probably the metadata still registers the entity under that name, but it is worth a look. The same goes for the entity name string the history form uses to find records. EHR.Entities.EHR_RUS_MDR308.siaoid and all the PriteTra expression and UI types belong to other namespaces and stay unchanged.

Beyond this file, every other client form that names PELVETEC.Entities needs the same treatment, whether through a using directive or fully qualified names. I also need to check that the project references the assembly that now provides AKUZ.Entities. Any reflection or string-based lookup of CLR type names still needs a look too, because the compiler will not catch those.

For testing, the key point is that the client builds with no PELVETEC.Entities references left. Then the form should show and save the subdivision name, id, dates and status, and load both child lists. Opening history should still fetch the id first. The building picker should still list only buildings of the configured organization that have no territorial subdivision yet. Picking one should add it to the subdivision, and cancelling should leave the record unchanged.